Across the SRMReportsDataContract classes, each field-lookup method computes the field digit as `(fieldId % 10)`, and the outer parentheses add nothing. The redundant grouping is cosmetic noise that style checks flag across many near-identical classes. The wanted outcome is the same expression without the needless parentheses, applied consistently in every affected method. Lookup results and ids must not change at all.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each split fieldId into a last digit, fieldNo, and a base, typeNo. The base is then used in a switch whose case here is 3076010. getElementInstance does the same split into fieldNumber and switches on it, falling to a default that returns null. Every one of these assignments wraps `fieldId % 10` in parentheses that serve no purpose, because the right-hand side of an assignment is already a complete expression. I drop those outer parentheses only. Dropping them changes nothing about evaluation, so fieldNo and typeNo come out the same, and so does every switch outcome, including negative ids, where C#'s remainder keeps the sign of fieldId.

I leave `(fieldId - fieldNo)` as it is, even though its parentheses are equally redundant. That keeps the change narrow and matches the same edit in the sibling classes with bases 2438720, 15402180, 7856100 and 6779980, plus others I still need to sweep. It is tempting to pull the repeated split into a shared helper, but the switches and doc comments are per-class, so I keep this purely textual. No behavior changes, so no new test is needed. The existing round-trip checks of getFieldValue, setFieldValue and getFieldDef by id should keep passing unchanged.